The vehicle supplement screen shows plate, sticker, weight and documents from a different registrant record than the one used for the previous-renewal comparison and the by-plate LCS lookup. Both should come from the supplement's own registrant, so the displayed details match what is compared.

Right now the controller loads two registrant records. The one that drives the display comes from `fenlaToId()`. A second one, keyed on `RegId`, handles the previous-renewal comparison and the by-plate LCS lookup. Because `registrantDto.WeightGroupNo` also feeds `fetchMaxWeightGroup`, the weight group shown can disagree with the registrant used elsewhere. The simplest fix is to fetch `registrantDto` through `vehicleSupplementDto.getRegId()`, which probably returns the same value as `RegId`. I'll confirm that before relying on it. I'm not changing the comparison path to follow `fenlaToId()`, because `RegId` is the supplement's actual registrant.

The comment above the fetch still says the display record comes from `fenlaToId()`, so it needs updating. I should also check whether `fenlaToId()` has other callers, or whether the two loads can now be merged. A test should pin down that for a supplement whose `fenlaToId()` and `RegId` differ, the plate, sticker, weight group and documents come from the `RegId` registrant.